Stopping an image sequence leaves its snap thread running, so each stopped sequence can leave a thread behind. Starting a sequence can also snap the first image twice. With no interval, the numbers and the count can then go wrong. Failures inside the snap loop also vanish without a trace. After Stop, the snap thread should end without taking another image. Each frame number should be written once, and errors in the loop should be logged.

When a sequence starts, the snap thread is started before StartTime is set and before the first Snap() runs on the calling thread. So the thread can take an image at the same moment as the first one. With a zero interval, where the thread does not wait, this is likely and can give a doubled number or a wrong FrameCount. I'll start the thread only after that first Snap(). The timer callback re-arms through the _timer field. Stop may already have disposed that field or set it to null, so the callback can throw. I'll re-arm the timer object that the callback gets as its state, and ignore ObjectDisposedException so a disposed timer stays unarmed. I still need to check that the timer is built with itself as its state.

Stop clears _isRunning and disposes the timer, but a snap thread waiting on _snapEvent is never woken, so it waits for good. Setting _isRunning alone can't help a thread that is already blocked. I'll set timeoutCancel and signal _snapEvent, the same way the end timer does. The loop then leaves without another snap and falls into the finally block that disposes the acquisition. The catch in SnapThread currently throws every exception away. I'll pass it to Log.WriteException before falling out.

A test should count the threads named "SnapThread". It should check that the count rises after Start and drops back after Stop, and that only the first image file exists. A second run with a zero interval and an end after 3 frames should leave exactly three files, numbered 0 to 2, with FrameCount 3.